The DAQmx filter code reads and writes its instance-data keys as string literals repeated across several files. Examples are "Device", "ShowInvalidNames", "DisplayCategory", "PhysicalChannelType" and the legacy "device", "displayFilter" and "projectFilter". The legacy migration writes keys that other code later reads, so a typo or case slip in any one place makes a saved filter quietly fall back to its default. The lowercase "device" versus "Device" pair is an easy one to get wrong. I want every key, and the UDR class and namespace names, defined once and shared. Saved documents must keep loading exactly as they do today.

Right now the source-model filter code reads a handful of settings from an InstanceDataDictionary through IOControlFilter.LookupValue, and every key is a literal. The constructor reads "Device" and "ShowInvalidNames". The display-filter helpers read "GlobalChannelType", "PhysicalChannelCategory", "PhysicalChannelType" and "DigitalChannelType". The legacy migration path writes those same keys after translating old data. It looks for "displayFilter", "device" and "projectFilter", removes them, and stores "ShowInvalidNames", "Device", "DisplayCategory" and the channel-type keys. The runtime name-control provider reads "DisplayCategory" again on its own, and it spells out "Types.udr" and the UDR class names "Task", "Channel", "Physical Channel" and so on by hand.

The problem is that a writer and its readers only agree by convention. If the migration wrote "PhysicalChannelCatagory", nothing would fail. LookupValue would just return its default, kPhysChanCategoryExtCommon, and the user would see a subtly wrong channel list. The legacy "device" and the current "Device" differ only in case, which makes this worse. Swapping one for the other would either leave legacy data unmigrated or delete the live setting.

I'll put the keys on IOControlFilter as constants, one per key: the current keys, plus the legacy ones under clearly legacy-flavoured names. Then every call site refers to a symbol. A per-file private constant would be the obvious alternative, but it doesn't fix the cross-file drift. The runtime provider needs "DisplayCategory" too, and LookupValue already lives on IOControlFilter, so that class is the natural owner. The UDR namespace and class names belong on UDRClassTypes, which already carries ChannelTagName. The constants must be const strings, not static readonly fields, because the provider's switch on instanceData.UdrClass uses them as case labels, and those need compile-time constants.

Each constant's value has to be exactly the string it replaces, including case and the space in "Physical Channel". These names are persisted in user documents. Any change in spelling would orphan saved settings, so this is a pure rename of references and not a rename of keys. Behaviour should otherwise stay identical. The unboxing casts of the legacy uint values stay as they are, and so do the bit tests on 8u and 4u. The rule that a cleared device bit drops the legacy device and writes an empty Device also stays, along with the fallback to external common channels.

Other places need the same treatment. The runtime DAQmxRefnumNameControlProvider needs its UdrNamespace attribute, its namespace and class enumerations, and its switch converted as well. Beyond that, I should search the rest of the project for any remaining literal "DisplayCategory", "Device", "GlobalChannelType" and similar keys. Some probably exist in the control configuration UI that writes these settings, and any I miss would bring the drift risk back.

A test should pin the constant values to the exact persisted strings, so that a later "cleanup" can't rename a key by accident. It should also run legacy migration end to end with a few cases. One is a displayFilter with bit 4 set and a device present, which should yield that Device. Another has bit 4 clear, which should yield an empty Device with the legacy key removed. A third has a projectFilter value. Each case should check that the migrated keys are found by the readers and give the expected display filter.